This screen's setup code does not compile. Wherever it reads a text entry's string (texts.EB, GB, DB, BB, AB, CB) or the shared texture for the UI and star materials, it calls accessor methods such as get_LB() and get_PB(). Those members are properties, and C# does not let code call a property's accessor by name. Until this is fixed the screen cannot be built or run. The wanted outcome is that the same strings and texture are read as plain properties, and the screen builds and behaves exactly as before.

At present the screen reads its localized strings through calls like texts.EB.get_LB(). It uses them for the opponent notice, built from that format and configuration.UB, for the fancy titles on the main panel and minis panel, for the two rating labels and for the best-of label. It also gets the texture for uiMaterial and starMaterial through APE<OBF>.PC.HB.get_PB(). LB and PB on those objects are properties. Naming their accessors directly is a compile error in C#, so the whole file fails to build even though each call site has the right intent.

The fix is to write each of these as a property read: texts.EB.LB, texts.GB.LB and so on, and APE<OBF>.PC.HB.PB. I must not apply the same rewrite everywhere by rote. arenaMaterial uses APE<OBF>.PC.PB(null), which is a real method call with an argument on a different object, and it stays as it is. Code nearby suggests the opposite approach is right in some places. On the player model, the members like VB and SB are reached through get_/set_ methods, because that type exposes methods rather than properties. So the rule is to match what each type actually declares, not to prefer one syntax. The other screens that read text entries through get_LB() or a texture through get_BB() need the same correction. The model-backed accessors elsewhere go the other way, toward method calls.

Behaviour should not change at all. A property read runs the same getter, so evaluation order is kept. That matters because the comment says the four materials must exist before the later create steps, and the format is still read before JK.BB formats it. The real check is that the project compiles. Beyond that, a quick look at the screen should show the same titles, rating labels, best-of text and opponent notice with the configured value formatted in, and the UI and star sprites textured as before.